Several simulator source files carry using directives for namespaces they no longer use, such as the Samples, SampleType and Multivalues dataset namespaces. This clutters the files, produces analyzer warnings and makes real dependencies harder to read. The directives should go, and everything should still build and behave as it does now.

This file still imports Fenvaza.Interface.Dataset.Multivalues, Samples and SampleType, plus the simulator's SampleModel.Sample namespace. Nothing in it appears to reference types from them any more, probably because sample handling moved elsewhere. The directives are dead weight and trigger unused-using warnings. The same leftovers turn up in neighbouring files: Samples and SampleType in one, Multivalues in another, and SimulatorSettings.AcquisitionProperties in the serialization service. I am clearing them all together rather than one file at a time.

The risk is that a name could silently resolve differently once a namespace is gone. DatasetViewModel uses AcquisitionReporter, which could collide with the Fenvaza.Interface.Dataset.AcquisitionReporter namespace. I add a namespace-local alias there so it still binds to the model class. No behaviour changes, so the real check is that the solution compiles cleanly and the existing tests still pass. No new test is needed.